Sending a quote (Presupuesto) by email and creating an Operación are refused even when the agent's details are complete. The agent-validation messages should only report a problem when a required field is actually missing, so users with complete data aren't blocked.

In both getMsgNoValidoSendMail and getMsgNoValidoCarpeta, esNoValidoCarga starts as false and is then set to true before any field is checked. The checks that follow, such as agente.Nombre.Trim().Length==0, can only confirm a flag that is already true. The end of each function probably uses that flag to decide whether to return the header message or an empty result. If so, callers always see the agent as invalid, and every email send or folder creation is blocked. The fix is to drop the forced assignment in both places and keep the false initializer, so that only the individual field checks raise the flag. I don't want to rework the message building, because the per-field accumulation already behaves as intended.

One edge case needs a look: when agente is null. If the null path never sets the flag itself, it only worked before because of the override. With the override gone, a null agent could pass as valid. I'll check that branch, and also check whether sibling getMsgNoValido methods share the same stray assignment. Tests should pin three cases: a fully populated agent produces no invalid result, an agent with an empty Nombre still yields a message listing it, and a null agent is still reported as invalid.